The asteroid belt stage hits far harder than its neighbours. Hard mode has the meteor session at 10 damage and the belt's shots at 5. The electrified parts deal 5 on every contact: the tail, every fourth segment and the wyrm's head shield. Brushing the ring a few times with a fist costs more than a meteor does. Mars's schedule is being retuned to 4/2 shot damage in the same pass, and the belt should sit on the same scale: hard shots at 4, hard meteors at 8, contact shocks at 1. Its ring constants are also public for no clear reason and should be internal to the builder.

The builder sets most of its punishment as literal numbers. The meteor session config uses `hard ? 10f : 5f`. The tail and the regular shooter segments both use `shotDamage` of `hard ? 5f : 2f`. Three `Damage` components use a flat `damageAmount` of 5 with no hard/easy split. They sit on the tail object, on each segment where `i % 4 == 3`, and on the wyrm's `ElectricShield`. The tail, the shocking segments and the shield are all electrified parts that players' fists brush against as the ring turns. So 5 per touch adds up much faster than the one-off shot damage does.

The same tuning pass moves Mars's wing shooters to a `shotDamage` of `hard ? 4f : 2f`, so the rest of the game is settling on that scale. I'll mirror it here. Hard shots drop from 5 to 4 in both the tail's `AsteroidBeltTail` setup and the `AsteroidBeltShooterSegment` setup. Easy stays at 2. The hard meteor session drops from 10 to 8 and easy stays at 5. The contact damage goes to 1 on all three electrified sources. I'm keeping contact damage flat rather than introducing a hard/easy split. The shock's threat is in how often you touch it, and 1 per hit keeps it a nuisance rather than a run-ender. A split would also mean threading `hard` into the head-building code purely for this.

I considered pulling these into named constants, as Mars now does with a local `shotDamage`. The two shot sites here are in different blocks, though, and the edit is small. Literal values keep each builder call readable in place. If tuning keeps moving, a shared value is worth doing later.

While here, `RING_CENTER`, `RING_RADIUS` and `SEGMENTS` are public even though they describe this builder's own geometry. I'll make them private. That will break any other code that reads them, so I need to search the project for references before narrowing them. If a test or another builder uses them, that caller needs another source for the value. There's also a stray local: `rings` is built with a `Shown` helper only to get its `Animator`. I'll inline it as a plain `Scene.Make("Rings", explosion)` in the `AsteroidBeltWyrmExplosion` setup. That isn't purely cosmetic, because `Shown` may configure the object beyond what `Scene.Make` does, perhaps its visibility. The rings are driven by `ringAnimator` and the explosion root is deactivated anyway. Still, I should confirm the animator still shows them when the explosion plays.

An edge case is stacking. Contact damage from the tail and from an adjacent `i % 4 == 3` segment can land together. At 1 each that stays tolerable, where 5 each was brutal. The shield's damage is separate from its eye-warning animation event, so lowering it shouldn't affect the warning timing.

Tests should pin the numbers, not just "less damage". In hard mode, a belt shot should take 4 from the Earth and the meteor session should carry damage 8. In easy mode the values stay at 2 and 5. A fist touching the tail, a shock segment or the shield should lose exactly 1 per contact. A quick check that the wyrm explosion still plays its ring animation would catch any regression from dropping the `Shown` helper.